When an editor canvas loads its model objects, the nodes never appear: node objects are built, but nothing puts them into the graph. Loaded nodes should be drawn with their controls and ports, and managers should hear about a node only once it is really there.

Today DrawNodes only calls CreateNodeObjectsWithBindedAndNonBindedPorts and then sets ContentLoaded. That builds the YNodeBase objects and adds them to NodeCollection.Nodes, but no graph node, control or ports are ever made for them. OnNodeCreated also fires right after the add to the collection, so a manager that overrides it sees a node that has no graph node yet. My plan is to have DrawNodes, after building the node objects, call CreateNode on each new node that NodeCollection.GetNewNodes() returns.

The notification then belongs at the end of YNodeBase.CreateNode, after the ports, through Owner. So OnNodeCreated has to become protected internal, and the call after the collection add goes away, otherwise managers would be told twice. I still need to check that GetNewNodes skips nodes that are already in the graph, so a second draw does not duplicate them. A test should load some objects and check that each node has a graph node and its ports, and that OnNodeCreated runs exactly once per node, after the ports exist.